The scene-building helpers for the test host have drifted into copies of one another. Several builder classes each carry their own private helper that makes a blank gem material. The puzzle and booster builders also each keep their own versions of the show/hide event helper and the popup helper. These copies can diverge quietly. The popup copies also register a popup for only one context, so shop popups cannot be set to appear on both the map and the puzzle screens. Consolidate these helpers so every builder produces identical blank gem materials and popups through one definition.

In this builder, the gem manager setup fills every gem setting's empty bottle, the orb, all the rune stone variants and ten ingredients with a file-local static Material() helper. That helper creates a cGemMaterial whose m_Material is a new Material built with a null shader. Alternate() wraps the same helper and attaches an alternate mesh. The puzzle scene builder has a byte-for-byte identical Material(). The booster builder and the puzzle builder each have their own Show/ShowElement and Popup helpers. The copies are already inconsistent: ShowElement only ever sets the Show state, and the hide paths fall back to a bare General_SetElementVisibility event.

The shared Scene class is the obvious home, because every builder already calls Scene.Event, Scene.Button and Scene.AddScreen. I am moving Material() there as a public static with the same body, and deleting the local copy here and in the puzzle builder. Every call site, including the one inside Alternate, becomes Scene.Material(). Alternate stays local because only this file uses the lava and imp meshes. In the same pass, the puzzle and booster builders switch to a shared Scene.Show(element, show) and Scene.Popup with an explicit context mask. The shop popups can then take the map and puzzle mask, and the win/lose popups stay puzzle-only.

Behaviour should not change for gems: each call must still return a fresh cGemMaterial with its own Material instance, never a shared one. Otherwise a later tweak to one slot would leak into the others. A test should build the gem manager and check that every slot, including the alternates, has a non-null, distinct m_Material. Alternate entries should keep their assigned meshes, and there should be ten ingredients.